The oasis land selection code is hard to follow because its locals have misleading names. The land list that holds Service 1 lands is called `wait`, the Service 2 list is called `none`, and the combined list of lands the player does not own is called `rlist`. The reset-level check stores its result in a bool named `equal`, even though it is a greater-or-equal threshold test. One call's return value is stored in a variable that is never read. I want these renamed to say what they hold, with no change at all to how the popup behaves.

In `OasisSelect_Popup`, the code builds three lists from `Table.Data_Land`. The first is the owned lands, `has_data`. The second is the Service 1 lands, currently `wait`, which the comment already calls buyable. The third is the Service 2 lands, currently `none`, which the comment calls upcoming. Owned lands are removed from `wait`. A backward loop then moves any zero-price land from `wait` into `has_data`. All three lists are sorted by Priority, and `wait` and `none` are concatenated into `rlist`. Each slot gets an owned land while its index is below `has_data.Count`, and `rlist[i - has_data.Count]` after that. The names `wait`, `none` and `rlist` describe none of this. A reader has to go back to the `Service == 1` and `Service == 2` filters to learn which list is which.

I'll rename them `buyable`, `upcoming` and `not_owned`, matching the words the comments already use. I'll also update the comment that mentions `rlist[idx]` so it refers to the new name. I'm not touching the logic. The backward walk with `RemoveAt`, the Priority sorts, and the buyable-before-upcoming order all stay exactly as they are. The indexing assumption also stays: slots are never more than owned plus remaining lands. It is just documented under the new name.

In `OasisSelectSlot`, the bool `equal` holds `OASIS_LV >= OASIS_RESET_LV`. That value drives `btn.interactable` and hides or shows the "Limit" label. Calling it `equal` suggests an exact match, which is wrong. I'll name it `can_reset`, because that is what it means for the button. Separately, `disable_t` receives the result of `Find_N_SetText` for "Lock_Txt" and is never used. The neighbouring "Price_Txt" call already discards its result, so I'll drop the assignment and keep the call itself.

I considered going further, for example folding the zero-price check into the first loop or building the lists with LINQ. I'm leaving those alone. This is a readability pass, and a structural change would risk altering which lands count as owned. It would also hide the renames inside a behaviour change. Related files get the same treatment: heart shop sorting, panel position restore, music and dialog index picking, and the two buy popups. Those renames also need to stay behaviour-neutral, but the land buy popup also drops the `(long)` truncation of the price, so not each one is a purely local rename. I should check that no other file refers to these locals. They are method-scoped, so that is unlikely.

No new behaviour needs a test. What matters is that slot assignment is unchanged. Owned lands, including free ones, fill the first slots in Priority order. Buyable lands come next, then upcoming ones. The reset button is interactable exactly when `OASIS_LV` is at or above `OASIS_RESET_LV`, with "Limit" shown otherwise. A quick check of the popup at levels just below and at the reset threshold, and with a mix of owned and free lands, should give the same layout as before.